Several test classes start a fresh game the same way: a new data root, a boot without a track, then a run until Root reports it is initialised. AssetTests keeps its own private helper for this, while TrackTests and CarTests repeat the three steps inline in each test. The copies can drift apart, and any change to how tests boot has to be made in many places. One shared boot step should serve all of these tests.

AssetTests has a private static BootWithoutTrack that calls TestGame.NewDataRoot, TestGame.Boot(false), and then TestGame.RunUntil, waiting up to 5 for Root.Instance.Initialised. TrackTests and CarTests write the same three calls out by hand. The sequence is identical everywhere, so the natural home for it is TestGame, which already owns NewDataRoot, Boot and RunUntil. I will move the helper there as a public static method and keep the name BootWithoutTrack so every call site reads the same. Then I delete the private copy in AssetTests and point its three tests at TestGame.BootWithoutTrack.

I could leave AssetTests' helper alone and have the other classes call into AssetTests. That would tie unrelated test classes to each other, so I rule it out. Inside TestGame, the name Root probably clashes with the TestGame.Root path that the tests use in Path.Combine. So the lambda has to write global::Root.Instance.Initialised to reach the game's Root class. I keep the 5 timeout and the false argument to Boot exactly as they are now, so nothing changes in behaviour. The tests themselves are the check: each existing test should still boot and pass, with no new assertions. I also need to search the rest of the project for any other inline copies of this sequence and replace them too.